The test suite has no way to check printing. Print preview windows, the reports they show and paging of the welding list are all untested, and the helper that answers modal windows only understands file dialogs and message boxes. I want print and preview tests for both EOPx and EOPe data. That means the shared file-loading step, which the selection tests keep privately, has to be usable by other test classes with any data file and file type.

Right now the selection test class has its own private Wczytany. It builds a form with NowyForm1 and answers the open dialog for eopx.txt with file type 3 through OdpowiedzPlikiem. The new printing tests need the same setup, and they also need eope.kmt with type 2. So I'm moving the loader into the shared Pomoc module with the file name and type as parameters, deleting the private copy, and changing the three selection tests to call it with "eopx.txt", 3. The behaviour stays the same. Copying the helper into each class would just leave more duplicates to drift apart.

A print preview is a modal window, but it is neither a file dialog nor a message. That is why I'm generalising OdpowiedzPlikiem into Odpowiedz, with the file name and type now optional and a new callback that the timer calls for other windows until they close. The rename means every caller in the file-reading tests has to be updated. There is one edge case. The preview builds its pages asynchronously, so the callback has to be able to return early and run again on the next tick. If a window never closes, the test would hang forever, so any window still open after 30 s is closed and the test fails instead. I'm also making Kontrolki public and adding a small Kontrolka lookup. The tests then need to confirm the selection tests still load three rows and can find the preview pages.